When the EQ view is given a TeltaNexEQGraph together with raw band group data, the bypass bands it chooses depend on whether the previous graph was an array-calibration panel. On the first call they follow non-calibration mode. The bands should match the graph currently being passed in.

In the SetData overload that takes eqBandData, GetBypassParams runs before the other SetData overload. GetBypassParams reads _isArrayCalibration, but that field is only assigned from the graph inside the other overload. The existing comment admits this: the band choice follows the previous SetData call, or false on the first. So switching between a calibration graph and a normal one shows the wrong set of bypass bands for one round, and the first display is always non-calibration.

The simplest fix is to assign _isArrayCalibration from eQGraph.InArrayCalibrationPanel before calling GetBypassParams. The inner overload probably sets the same field from the same graph again, which does no harm. I'll correct the comment too. Another option is to pass the flag into GetBypassParams as a parameter, but that would change its signature and any other callers, which still need a look. A test should call SetData with a calibration graph first, then a non-calibration graph, and check that the chosen bands match each graph every time.